When the database path saved in user settings points to a file that no longer exists, the app should fall back to the copy under Documents and remember that location. Today the path it saves does not point to the fallback file, so later launches still cannot find it.

When the file named by `_connectionString` is missing, the code builds a replacement connection string. It takes the `YawdContext` connection string from the exe configuration and swaps in `fullFilePath` wherever the path parsed from `_connectionString` appears. That only works when the path parsed from `_connectionString` also appears in the config string. When it came from `Properties.Settings.Default.DatabasePath`, as it does when a user's saved path has gone stale, the parsed path is probably not in the config string at all. `Replace` then finds nothing, and the config string is saved unchanged as the new `DatabasePath`, which points at the original file and not the fallback.

The fix is to do the replacement on `_connectionString` itself. The text being replaced is then always present, and any other options in the connection string currently in use carry over. The save and the reassignment of `_connectionString` stay as they are.

A test should set a saved `DatabasePath` to a non-existent file and place a real database at the Documents fallback location. After constructing `Dal`, it should assert that `DatabasePath` is exactly "Data Source=" plus the fallback path, and that `Dal.ConnectionString` matches it. It also needs to restore the settings afterwards.